Drawer contents leak into ordinary inventory queries during crafting. Item counts get drawer stock added regardless of quality, and a single drawer item makes "have item" true. Crafting checks should no longer inflate the player's own inventory this way, and the plug-in should load with every patch class applied cleanly.

Right now two postfixes on Inventory fire whenever CraftContext.Active is set and the inventory is the local player's. The CountItems postfix adds DrawerNetwork.CraftCount(name) to the result and ignores the quality argument, so quality-specific counts come out wrong. The HaveItem postfix turns the result true as soon as any drawer holds even one of the item, whatever amount is needed. Both blur what the player actually carries. They probably also disagree with whatever consumes the materials, which I still need to check. I am removing both patch classes rather than fixing quality or amount handling. Drawer-backed crafting should probably be handled where the crafting logic lives, not by faking inventory answers. I need to check whether CraftContext.IsLocalInventory still has callers afterwards.

The Deposit call sites elsewhere now use the UseFree and Overflow argument names, so those change alongside this. A test should confirm that the set of classes carrying HarmonyPatch equals the set actually applied under the plug-in GUID. It should also confirm the load log has the loaded line and no "failed" entry, and that destroying the plug-in's GameObject leaves no patches behind, including on ZNetScene.Awake.